When the server refuses to add an uploaded video to the micro-course, the upload is still treated as finished and the resource is marked saved. The course never gets the video. A refusal should instead count as a failed upload. The video file and its pending record should stay, so the next tick adds it again. For a file that is already on the server, progress should also report it as complete.

Right now the step that saves the resource calls AddMiniCourse and ignores what it returns. It then sets tblUploadStatus.IsSavedResource to true and calls UpdateDbData, so a refused addMiniCourse counts as success. I plan to check the result. On failure I call DoUploadAbnormalOrComplete and return false, which is how the earlier failure path in the same method already ends. That keeps the row and the video for a retry, and the next tick finds the file already on the server.

That retry goes through the "服务器上已存在该文件" branch, which skips chunked upload. It never set UploadedSize or updated the process model, so progress stalled. I plan to set UploadedSize to fileSize there, update the matching _processModelList entry's Process, and call RemoveCompleteProcessModel. The test should refuse the first addMiniCourse only. After that first refusal, the file and the single DB row should still exist. After a second tick, the DB should have no rows, ExtInfo should be "False", and addMiniCourse should have been called twice.